The fractional-part formatting in this number-to-string routine uses vague local names: `var` for the remaining fraction and `l` for the count of kept digits. Readers have to work out what they hold. They should have descriptive names, and the output must not change.

The fractional-digit loop takes the absolute difference between `valueRounded` and `integ`. For each of `precission` steps it multiplies by ten, truncates to get a digit, appends that digit to `intr`, and subtracts the digit back out. That running remainder lives in a local called `var`, which is legal as an identifier but reads like the keyword and says nothing. When `suppressZero` is set, a second local `l` counts down past trailing '0' characters. Then the separator and `intr.Substring(0, l)` are appended only when `l` is non-zero. The single letter is easy to misread as a 1.

I'm renaming `var` to `fraction` and `l` to `digitCount`. I'm deliberately not touching the arithmetic, the truncation order, or the all-zero case that drops the separator, because the comments describe those as intended behavior. This is a local-only rename, so nothing outside the method should need to change. An existing test, or a new one, should confirm that the formatted strings are identical before and after, including 2.0 printing as "2" with `suppressZero`.